Several game test classes each set up their own capture of log output, filtering it for self-check lines, running the check, and then resetting the log sink. The copies are nearly identical, but one of them doesn't reset the sink if the check throws. The wanted outcome is a single shared way to collect filtered log lines around an action, with the sink always restored, so tests stay consistent and a failure can't leak capture into later tests.

In this practice-round test class, the helper that waits for the game to be ready builds a list and points UnityEngine.Host.LogSink at a lambda. The lambda keeps lines containing "Test " and ": </color>". It then runs the action against the ClassicCardGameManager and clears the sink in a finally block. The Rummy tests do the same with a different filter. The combination-util test clears the sink without a try/finally, so an exception there would leave the sink set. That is the real hazard, and it comes from having copies that can drift apart.

I'm adding a static helper on TestHost that takes a Predicate<string> and an Action, does the try/finally once, and returns the list. Each call site then passes only its own filter and action. I considered a disposable scope instead, but a callback returning the lines is simpler and fits every call site. The filters and expected counts stay exactly as they are, so the existing assertions cover the behaviour. The practice-round helper no longer needs its local list.